Copying a Zugstraße Teilauflösung entry in the Spurplan editor loses its configured dissolution time delay. The copy comes back with the default value instead. A copy should keep every setting of the original, so duplicated routes behave the same without being edited again by hand.

Copy on ESTWRootZugstrasseTeilaufloesung builds a new instance through the constructor. It passes GesamtaufloesungDurchZielBelegung, GesamtaufloesungDurchZielBelegungUndFreifahren, Restaufloesung, VorliegenderGFM, NachfolgenderGFM, Item and null. AufloeseZeitverzoegerung is not among those arguments, so the copy gets whatever the constructor leaves it at, and any edited delay is dropped. The property was probably added after Copy was written, and nobody wired it into the copy.

I could add a constructor parameter, but that would touch every caller of the constructor. Setting the property with an object initializer right after construction keeps the change inside Copy. It assumes AufloeseZeitverzoegerung has a public setter, which I should confirm. I should also check whether other fields are missed the same way. A test should set a non-default delay, call Copy, and assert that the copy carries the same value while the other fields still match.